The project does not compile. Other code refers to quest condition types and quest categories under names that the quest data classes do not define. It also expects a quest status value on QuestData that does not exist. Those names should resolve to the existing values without changing any stored ids.

QuestConditionData.QuestConditionType currently names its values QUEST, CONTRACTS, STARS, PVP_HONOUR and so on. Callers like EnterLocationLocked ask for GO_TO_QUEST and NEED_COMPLETE_CONTRACTS. MapLocationButton compares against QuestType.Story, but QuestType only has STORY. QuestData itself has no Status enum and no category constants, and some callers probably expect them. Renaming the existing members would break every current user of QUEST, CONTRACTS and STORY. So I'll add aliases with the same underlying values: GO_TO_QUEST = QUEST, NEED_COMPLETE_CONTRACTS = CONTRACTS, Story = STORY. I'll also add int constants BATTLE, HISTORY and SIDE on QuestData, cast from QuestType, plus a Status enum running New, Active, Complete, Closed from 0 to 3.

Because conditionType and the quest type are compared as ints, the call sites need explicit (int) casts. I'll update the locations that reference the new names. Aliased enum members share a value, so any ToString or switch over these enums may print or match the first name, and that still needs a look. A test should check that each alias equals its original value.